When no releases have been loaded, looking up the release entry that matches the latest stable product release crashes with a null reference instead of behaving as if nothing matched. The bootstrapper should treat a missing release list as empty, so the lookup simply finds no match and continues.

FindMatchingReleaseSerializer calls Releases.ToList() and filters it with FindAll on UniqueId matching latestStableRelease.UniqueId. If Releases is null, probably because the release data was never populated or failed to load, ToList throws before any matching logic runs. The code that follows already handles the case of no matches: only a count of exactly 1 assigns matchingReleaseSerializer, so otherwise it stays null. An empty list therefore gives exactly the outcome we want.

The smallest fix is to null-conditionally call ToList on Releases and coalesce to a new empty List<ReleaseSerializer>. That reuses the existing count check instead of adding a separate early return. It only covers a null Releases. A null latestStableRelease would still throw inside the lambda, but only if Releases has entries, so I leave that as is. Callers should probably be checked to make sure they handle a null result. A test should set Releases to null and assert the method returns null without throwing.